The save-loading code in TypeShiftPuzzleManager is hard to follow because its locals have meaningless names. The array of saved tile entries is called data2, the split list of found words is data3, and the two counters compared in the layout check are count1 and count2. Anyone reading the check that throws away a save when the puzzle layout has changed has to work out which count is which. I want these locals renamed so their purpose is clear from the name, with loading behaviour and the debug log output left exactly as they are.

The loader splits the second saved field on '^' into an array and counts its non-empty entries into count1. It then walks every tile of every tumbler column, counting them into count2, and logs both counts next to nTiles. In standard mode the save is applied only when count1 equals nTiles, while clue mode always applies it. The same array is then read by index: in clue mode each entry is parsed as the tile's usefulness, and in standard mode an entry of "1" marks the tile solved. Later the found-words field is split on '.' into data3 and each piece is added to foundWords.

Nothing is broken here. The generic names are the only problem, and they matter most right at the layout check, where the reader needs to know that count1 is what was saved and count2 is what is on the board. I am renaming count1 to savedTileCount, count2 to boardTileCount, data2 to tileEntries and data3 to savedWords. I am not restructuring the counting loops or pulling the checks into helpers. That would widen the review for what is meant to be a readability change, and keeping everything else still makes the diff trivial to verify.

The hazard is a missed reference. data2 is indexed in two branches, and count1 appears in both the log and the condition. Each of these must change together or the file will not compile, so the compiler catches any use I miss. The Debug.Log string stays "style " followed by the same three values in the same order, so existing log output is unchanged. boardTileCount is still only logged and never compared, and I leave that as it is. No other file needs to change, because these are method locals.

A test only needs to show that behaviour is unchanged. A standard-mode save whose tile count matches nTiles should restore the solved tiles and the score, and one whose count differs should be ignored. A clue-mode save should restore each tile's usefulness, and the found words should load back from the '.'-joined field.